Some local variable names in the entity serialization code do not say what they hold. `dValor` carries an unclear prefix, and `hijos` ("children") actually holds the entity's own properties. I want these names to match their contents, and to match the cleanups being made across the other entity classes, so the serializer reads clearly. The generated XML must stay exactly the same.

The value-serialization branch reads a property's value into `dValor`. If it is null it writes a `p3:nil="true"` self-closing element. Otherwise it appends `>`, then the value escaped with `SecurityElement.Escape` on `ToString()`, and sets `agregarCierre`. The `d` prefix is unclear, and it is odd because the value can be any value type or a string. In `SerializarEntidad`, `GetType().GetProperties()` is stored in `hijos`, which suggests child nodes even though these are the entity's properties. The method already has a string parameter named `propiedades` and an `arrayPropiedades`, so the new name has to avoid clashing with both. `propiedadesEntidad` works, and `valor` fits `dValor`.

These are pure renames, applied everywhere each variable is used. No logic moves, and the escaping call stays. The sibling serializer appends `valor` without escaping. I am not touching that here. A test should pin that the XML output is unchanged, covering a null value, a string that needs escaping, and a property filter string.